Building the built-in rule sets here (the "PLAN" count rule and the "AVG" rules) gives a Key with no firmware version. Key compares firmware versions, so these rules, meant for any instrument, can fail when they are matched. This matters for offline planning, which should work without its window.

Both places create their rules from a bare new Key(), so FWVersion stays null. Key compares firmware versions, so comparing or ordering these keys probably hits a null and either throws or fails to match. These rule sets are meant to apply to any instrument, and nothing in this code gives them a version. I want the offline deployment wizard path (model factory, processor, view models) to run cleanly under tests. Right now it probably only worked because of some state the window set up.

The fix is to give both keys FWVersion = new Version(). That is 0.0, the lowest version, so the rules probably match any firmware. I prefer this over changing how Key compares nulls, since that would affect every other Key. Both sites get the same fix and the same comment. A test should build a default Signature1000 plan with limits loaded, process it, and check that the rules apply without error.